When a configuration value can't be parsed as a number, the parse helper still overwrites the caller's existing value with 0, so a prior default is lost. A failed parse should report failure and leave the value untouched. Successful parses should behave as before.

This overload replaces commas with points and then hands the string to double.TryParse using the invariant format, passing the caller's value directly as the out argument. The surrounding method probably takes value by ref, like the object/culture overload below it, and callers preset it to a default. But double.TryParse always assigns its out parameter and sets it to 0 on failure, so inputs like an empty string or "1,000.5" (which becomes two points) wipe the default to 0 even though the method returns false.

I'll parse into a local and assign value only after success, returning false early otherwise. The number styles and the invariant format info stay exactly as they are, so "1,5" still yields 1.5. The other TryParse overloads probably need a look for the same pattern. A test should preset value to a non-zero number, call with an unparsable string, and check that the method returns false and value still holds the preset. It should also check that "1,5" gives 1.5 and returns true.